Many controls call ControlUtils.LoadCustomPropName with a redundant explicit cast of `this` to Element. Another call site also casts a value that is already an IList to IList. These casts add noise and hide intent. The calls should read plainly, with no change in behavior.

Each control's OnLoad passes `(Element)this` to LoadCustomPropName. This happens in both the plain form and the overload that takes an existing header dictionary first. The control already derives from Element, so the cast changes nothing. Since the same call appears across many controls, I want to clean them all at once so the code reads the same everywhere. The same kind of noise shows up in the restore path. There `errors` is already obtained with `as System.Collections.IList`, yet it gets cast to IList again before `.Count`.

The one real risk is overload resolution. If some LoadCustomPropName overload takes a type that `this` also fits, removing the cast could pick a different method, so I should check the overload signatures. I also note that `errors.Count` throws if the `as` cast yields null, and the old double cast behaved the same way. A build, plus opening each control to see that the custom header columns still appear, is enough to pin this down.